The tutorial handler's serialized fields have cryptic abbreviated names: TCS, CS2, Pt2Tutor, TED, and a matching currentTED counter. Anyone wiring the tutorial scene in code or in the inspector, or reading the tests, has to work out which cover system is the combat lesson and which is the part-two fight, and what the hint controller and enemy array are for. I want these fields to have descriptive names that say what role each plays in the tutorial. Behaviour must not change. The scene builder, the tests and related tutorial classes should read clearly too.

Right now TutorialHandler has public fields whose names describe nothing. TCS is a TutorialCoverSystem. Start subscribes CombatTutorial and EndCombatTutorial to it, so it is the first combat lesson. CS2 is a CoverSystem whose OnCombatStart turns on the part-two hints via LowCoverTutor. Its OnCombatEnd turns them off and also fires EndPart2Tutorial, and its ReachTargetCover drives EventFirstMoveInCoverSystem. So it is the second-part cover fight. Pt2Tutor is the Tutor2ndPartGraphicsController that LowCoverTutor and GetOutOfCover enable and disable. TED is the array of TutorialEnemyDude. Update checks its highlighted flag at index currentTED, and that index moves up by one after each shot lesson step. The names come from type initials and tell a reader nothing about the role of each field.

I'll rename by role rather than by type. TCS becomes CoverLesson and CS2 becomes Part2CoverFight, because what matters is which phase each one drives. Pt2Tutor becomes Part2Hints, which also matches the "Part2Hints" UI object the scene builder already creates for it. TED becomes LessonEnemies and currentTED becomes currentLessonEnemy. I thought about naming by type, such as TutorialCoverSystem and CoverSystem. That reads awkwardly and would break down if both ever became the same type. Role names carry the meaning the event wiring already implies.

Every use in this class has to move together. That covers the subscriptions in Start, the unsubscriptions in EventFirstMoveInCoverSystem, EndPart2Tutorial, EndCombatTutorial, CombatTutorial, the move-tutorial completion method and OnDestroy. It also covers the enable and disable calls, the index check in Update, and the increment after firing. The logic stays exactly as it is. Only identifiers change, so the order of subscriptions and the double unsubscription of CombatTutorial stay as they are.

Outside this file, the scene builder assigns handler.TCS, CS2, Pt2Tutor and TED, so it needs the new names. StoryCoverTests reads TutorialHandler.I.Pt2Tutor. While I'm at it, the same kind of naming problem shows up next door. The cutscene has fields PS, PS2 and TH, which become CopFire, ZedFire and Handler. The mission controller has a field literally named DA_DETKA_ETO_KOSTIL_SHELL_PERVIY_CHAS_NOCHI, which becomes Cutscene1, and an event ENDENDEND, which becomes eLevelEnd. The TutorialCoverSystem flag OnTestKostili becomes TrackShootEvents, and TutorialAnalytics has to follow those last two. Other references probably exist elsewhere and need a project-wide search before I'm done.

The main edge case is Unity serialization. Renaming a public serialized field drops any value already assigned in a scene or prefab unless I add FormerlySerializedAs. Here the tutorial scene seems to be built in code by the Scenes helper, which assigns every one of these fields explicitly, so inspector data may not matter. I still need to check whether any saved scene or prefab references TutorialHandler before deciding to skip the attribute. The private counter isn't serialized, so it carries no risk.

For tests, compiling is the first gate, because any missed reference fails the build. StoryCoverTests already asserts that, once the second cover fight is in combat, Part2Hints has a non-empty Hints array and all of the hints are active. That pins down that the renamed field is still wired to the right controller and that LowCoverTutor still enables it on Part2CoverFight's combat start. A check that the hints deactivate after OnCombatEnd would cover GetOutOfCover as well.